The wish-sending handler in FriendItemMediator is hard to read because its local variables carry meaningless names like str1, str2, c, c2 and c3. The same generic name means different things in different branches: str1 is a dialog title in one branch and a formatted wait time in another. Anyone maintaining the three outcomes has to trace each assignment to work out what it holds. Each branch (no wishes left, wish allowed, wish already sent) should say what its values are. Dialogs, text and behavior must stay exactly as they are.

The handler has three branches. When GetWishesLeft() returns 0, it looks up the "send_wish" and "no_wishes_left" strings into str1 and str2, opens a DialogYesNoMediator as c2, and calls InitOK with "close". When CanSendWish() is true, it opens a DialogSelectGiftMediator as c and calls Init with WishedGiftSelectedCallback, the friend, the "send_wish_short" string and true. Otherwise it looks up the last wished gift, formats the time till the next wish into str1, builds the "wish_already_sent_text" message into str2, and shows it through c3. The problem is only naming. str1 is a title in one branch and a duration in another, and the dialog handles are numbered for no clear reason.

I'll rename by role: title and text for the dialog strings, timeTillNextWish for the stringified duration, and dialog for every dialog handle. Each variable lives inside its own branch block, so reusing dialog and text in sibling blocks doesn't collide in C#. That lets the names match across branches instead of carrying numbers to avoid clashes. I'm leaving the first branch's return and the call order alone. I'm also keeping the inline GetString("send_wish") in the last branch rather than pulling out a shared title, because that would change more than names.

This is purely local. Nothing outside the method refers to these variables, so no other code needs to change. No new test should be needed. Manual testing, or any existing test of this handler, should show the same three dialogs with the same strings, callback and flags. The final Friend.ResetSubstateToDefault() should still run on the two non-returning paths.